After a scene is loaded again, the noise editor and benchmark screens break because they reuse a disposed default noise or dispose one twice. A stray second UI manager also tears down the first one's noises. Reloading should work cleanly, and a duplicate manager should leave the first untouched.

Start loads the saved noises, disposes whatever CurrentNoiseData holds, then creates DefaultNoiseData only if it is null. Because these fields are static, they survive a scene reload. So CurrentNoiseData may be a loaded noise that the old scene's OnDestroy already disposed, and it gets disposed a second time. Or it is the default noise, which is disposed and then kept, because DefaultNoiseData is not null. The default noise also still belongs to the old scene's panels. The fix is to always dispose DefaultNoiseData and build a new one for this scene. Keeping the old one alive would leave it tied to the destroyed UI.

OnDestroy disposes every loaded noise. A second instance that destroys itself in Start therefore frees the first instance's noises. It should return early unless Instance is this. BenchmarkUI.Instance probably also needs clearing on teardown so a reload builds a fresh screen. A test should add a second manager, then reload. It should check that Instance and the benchmark survive the duplicate, and that after the reload CurrentNoiseData equals DefaultNoiseData and the editors open without exceptions.